Lobby banner scroll animations cannot be interrupted cleanly. When the user jumps to a banner, or the automatic rotation advances, the scroll coroutine that is actually moving the banner is never remembered. Other logic that tries to stop or replace the active animation misses it, so scrolls can overlap or fight.

Two paths start a scroll. One computes a duration from the distance between desiredIndex and visualIndex and calls StartCoroutine on scrollToIndex directly. The automatic rotation waits bannerShowDuration, then runs scrollToIndex(nextIndex, bannerSlideDuration) through UIUtils.StartCoroutineHF. Neither keeps the enumerator it creates, so anything that later looks at runningAnim, probably to stop the current animation before starting a new one or on completion, sees a stale or null value while the inner scroll keeps running. I'll assign the scrollToIndex enumerator to runningAnim before starting it, in both places, and otherwise leave the flow alone.

Storing the inner enumerator rather than the outer wrapper coroutine is deliberate: stopping it halts the actual movement. I still need to check where runningAnim is declared and how it is stopped, and whether OnAnimationComplete clears it. A test should start an auto-advance, interrupt it with a manual scroll, and check that only one scroll moves the banner.